Our API-mode tests only drive the server link directly. The lap and position messages are hand-built and pushed through it. Nothing checks what an operator actually uses: the DMI control window loaded from a project set to Api connection mode. We need coverage showing two things. First, that the control fills its championship, event and session combos from the server, filtered to the right account. Second, that a position reported through the UI while timing is being sent arrives in the session's Positions data on the server. Lap-sending coverage through the link should remain.

The current test, ChampionshipTreeComesFromTheServerAndLapsAndPositionsArriveInIt, builds a championship, event, session and car. It pushes two HhtUpdateLapMessage instances and an HhtUpdatePositionMessage straight into the link, then reads the laps route and GetSessionDataForSession to check the lap fields and a position row. That proves the link can carry these messages. It says nothing about whether the control, as the start program hosts it, ever produces them in Api mode. The combo population, the mapping of a car number to a car id and the session selection are all untested.

I'll split the responsibilities. The existing test keeps the lap half. I'll rename it to describe what it now covers: the link building the tree and sending laps keyed by run and lap number. I'll drop the hand-built position message and its assertion. Position delivery moves into a new test that goes through DMIControlWindow itself, so the position check exercises the real path instead of duplicating a message the control is supposed to create.

The control is a WinForms control, and its combos are filled asynchronously and marshalled onto the UI thread. Constructing it on the test thread and poking fields won't work reliably. I'll start an STA thread and build a TelemetryCarStateManager and the control there, host it in a Form, and call LoadFromXML with a minimal DMIControl document whose ConnectionMode is Api. That mirrors how the start program joins the control. Then I run Application.Run and signal a ManualResetEventSlim from Shown. Every read or write of a combo goes through form.Invoke. Before showing the form, I point Settings.Default.ApiHost at the fixture's port and call UseApiKey, so the control talks to the test server with our key.

Several edge cases need handling. The championships combo may hold entries from other accounts created by other tests, so I wait until an entry with our AccountId appears and select that one specifically. Its FullName should read "Team Brivo-Endurance", which pins how account name and championship name are combined. The event and session combos should follow automatically, so I assert "6 Hours" and our session id without selecting them myself. For sending, I feed a SessionStatusUIUpdateMessage with UserAppliedSessionName "Race" and call StartSendTiming(true) on the UI thread. Then I feed a PositionUIUpdateMessage whose ItemID is "7". That is the car's Number, not its id, so the test also pins the number-to-car lookup.

The server side is eventually consistent. I'll poll with WaitFor until the session data contains a Positions collection. After that I assert exactly one row, with our car id and position "1". In a fresh session a single row is what the control should produce, and asserting Single catches duplicate sends. Cleanup must not hang the run: in a finally block I close the form via BeginInvoke and join the UI thread with a timeout.

No production code changes with this. If the control does not already behave as described, the test will fail, and that is the point. The file needs new usings for the forms, XML, ObservableCollection, the DMI control and telemetry types, and the UI update messages.